The order management screen does not build, and its order rows would stay blank even if it did. Several partial files of OrderManagementView each declare their own constructor or InitializeComponent. The order row's bindings also use property names such as OrderTitle, ItemCount, StatusValue and IsHighlighted, which the row items probably don't expose. As a result, the title, elapsed time, quantity, discounted total, time label and remaining time never appear, and the overdue colour never switches. I need the view to compile as one class, and each row to show its order's real values, with overdue rows highlighted.

OrderManagementView is split across several partial files. Each one builds part of the UI in code: the order row, the summary row, the calendar day cell and the order header. In this file, the row builder lays out a title and time header, a quantity and amount summary, and a status area. Every text is bound by relative path to the row's inherited DataContext. The file also declares a public constructor that calls AvaloniaXamlLoader.Load(this). Other partials declare a constructor too, or an InitializeComponent doing the same, so the compiler sees duplicate members. That has to go everywhere except one place. I drop it here, along with the Avalonia.Markup.Xaml using that only it needed, and the Avalonia.Styling and welretec.ViewModels usings. I still need to confirm that exactly one partial keeps a constructor that loads the XAML. Otherwise the class quietly gets a default constructor and the resources found through FindResource-style lookups go missing.

The second problem is the binding paths. They name OrderTitle, OrderTimeText, ItemCount, TotalAmount, StatusLabel, StatusValue and IsHighlighted, and these names probably don't match the item type the rows receive. String bindings fail silently at runtime, so the row just renders empty text. I switch them to Title, TimeAgo, TotalQuantity, MenuDiscountedTotal, TimeLabel, RemainingTimeText and IsOverdue. That is still seven properties, so the summary comment stays accurate. I also reword the comment about the two value blocks so it refers to IsOverdue.

I could instead add alias properties on the view model that match the old names. But that would carry two names for the same data, and the other partials are moving the same way: the summary row now binds Label, SubLabel, HasSubLabel and AmountText, and the header binds OrderNumber, OrderedAtText, Title and MenuSummary. Keeping the view aligned with the model's own names avoids a translation layer that would drift. I still need to check that each new name exists on the row item with a compatible type. TotalQuantity and MenuDiscountedTotal must format under "{0}개" and "{0:N0}원". MenuDiscountedTotal in particular needs to be numeric for N0 to add group separators, as the comment says about 12500.

There are some edge cases in the status area. The two RemainingTimeText blocks differ only in brush, Gray900Brush versus Carrot500Brush. Their visibility is bound to !IsOverdue and IsOverdue, so exactly one shows as long as IsOverdue is a real bool. If IsOverdue were missing or null, both bindings could fail and leave neither or both visible, which is another reason to verify the property rather than trust the rename. If the overdue state changes while the view is open, the item also has to raise change notifications for IsOverdue and RemainingTimeText. Otherwise the colour won't flip. That is probably the view model's job, but it's worth a look.

Beyond this file, the summary-row partial and the header partial each need the same constructor cleanup. In the calendar, the XamlClosure-based builder becomes an instance method that wires CalendarDay_PointerPressed directly. Any XAML that referenced the old generated builders has to match. The row items' type should expose exactly the names now bound, and any other place that set the old names should be updated or removed.

A headless Avalonia test should pin this down. It would construct the view once to prove a single constructor loads resources, then build a row with a stub DataContext carrying the seven properties. It should assert that the title, time ago, quantity with 개, and total formatted as 12,500원 under a fixed culture all show up. It should also assert that toggling IsOverdue swaps which remaining-time block is visible, and that exactly one of the two is visible in each state.